When the player returns after being away, the fruit grown on the main-screen trees lands in the wrong slot, skipping the first position. Trees that already hold three fruits keep getting more. Each tree with room should get one fruit in its next free position, and full trees should get none.

In the MainView loop over Tree, each CoinEnergy fruit is instantiated and given a scale. Its localPosition is then picked by the tree's childCount: 0 gives Pos1, 1 gives Pos2, 2 gives Pos3. The new fruit is probably parented to the tree before that check, so childCount already counts it. A tree's first fruit then gets Pos2, the second gets Pos3, and a third matches no branch at all. Nothing stops a tree that already holds three fruits from growing another.

My fix shifts the comparisons to 1, 2 and 3, so they count the fruit just created. At the top of the loop I skip any tree whose childCount is already 3 or more, before anything is instantiated. That also covers Tree4, which loads EnergSpine instead. The test should save a few fruits, leave for five minutes and log in. It should then check child counts on the tree container and on Tree1, and assert the exact localPositions of the new fruits on Tree1 and Tree2.